The installer writes a fixed FTP password string into every module's config file, so the real password never gets configured. It should come from the setup instead, and configs should keep their existing value when none is supplied. Separately, uninstall starts BackendMonitor.exe with /uninstall but does not wait for it, so its files can be removed while it is still running.

Today PersistFTP is a static helper that finds the FtpPwd appSettings node and sets its value's InnerXml to a literal placeholder. I want the password taken from the installer's Context.Parameters["ftppwd"], which means PersistFTP can no longer be static. If the parameter is missing, I leave the node untouched so the file keeps whatever value it already has. I am switching from InnerXml to the attribute's Value because a real password can contain characters like & or <. Assigning those through InnerXml would parse them as markup or throw, while Value stores them as text and lets the document escape them on save. The FtpUrl line still uses InnerXml, but its constant has no special characters. The existing install test should set ftppwd to something like "p&ss" and check that each module's FtpPwd reads back exactly that, which pins down the escaping.

In Uninstall, Process.Start launches BackendMonitor.exe /uninstall and moves straight on. The comment says the monitor is unregistered before base.Uninstall, but nothing actually waits for it. Adding proc.WaitForExit() makes the sequencing real, so the removal of files cannot race the monitor.